An activity's reminder is read back by GetReminder from a separate item, but nothing writes that item. Today the separate item is never created, replaced or removed when the activity's reminder settings change. So reminders can go stale, pile up as duplicates, or keep firing after the activity is closed. We want one current reminder item per activity. It should live in the task folder or the calendar, depending on the user's WVAsTask setting. It should exist only while the activity is open and has a valid reminder.

GetReminder reads back a reminder item that lives apart from the RDOTaskItem. It is linked through a "VorgangEntryID" user property and tracked on the activity as ReminderID. The write side is missing, so I am adding a private static counterpart next to it. It takes the same ActivityItem and RDOTaskItem. It resolves the default folder from task.Session: tasks when OIConfigUser.WVAsTask is set, otherwise the calendar. I chose the simplest consistent approach over updating an existing reminder in place. I query every item whose VorgangEntryID equals the activity's EntryID, with single quotes doubled in the DASL restriction, and delete them all. That clears out duplicates or leftovers from earlier runs. Then I reset ReminderID to null. I materialise the results with ToList before deleting, so I am not changing the folder while enumerating it.

A new reminder is written only under three conditions. The Outlook status must not be ocStatusClosed. OIReminder must be true. ValidateReminder must pass. If so, I set Subject, VorgangEntryID, ReminderTime from OIReminderDateTime and ReminderSet, save, and store the new EntryID in ReminderID. The folder COM object is released in a finally block. Whoever saves activities still has to call this; I need to check where. Tests should cover four things: repeated calls leave exactly one reminder; a closed activity or invalid reminder leaves none and a null ReminderID; the WVAsTask choice picks the right folder; and an EntryID containing a quote is handled.